The heating elements disagree on what to call the same kinds of 2-D sketch. A pale sketch of a floor drawn behind the active one is called Pale in some places and shadow, shadow plan, inactive or background floor in others. The red selection sketch is sometimes Preview and sometimes Selection. Because Selection and BackgroundFloor are separate values, an element asked for one of them probably does not get the red or light-gray treatment it should. Every name for the same sketch should behave identically. The air-conditioner sketcher should also read in the terms its own comments already use.

The air-conditioner sketcher's comments already speak of ShadowPlan, Selection and Regular2D. Its code, however, compares against Pale, Preview and Normal. The legend branch is skipped when the legend is hidden, when the sketch is Pale, or when it is Preview. The legend-only branch runs only for Normal. A Preview sketch returns right after TransformBy, before the ports are added. GetProperLegendTextColor2D returns LightGray for Pale and Red for Preview. The ports are always sketched as Normal. In the enum, Selection (14) and BackgroundFloor (17) are unrelated to Preview and Pale, so code comparing against one name never matches the other.

I plan to make the extra names aliases in the shared SketchType enum: Selection = Preview, and BackgroundFloor, InactiveFloor, Shadow and ShadowPlan = Pale, plus Regular2D = Normal. An element can then keep its own vocabulary and still compare equal to everyone else. Another approach would be to rewrite every element to use Pale, Preview and Normal and drop the other names. That would break callers that already pass Selection or BackgroundFloor, and the names each element uses document its intent better. Aliasing fixes the mismatch in one place. With the aliases in place, I switch this sketcher to ShadowPlan, Selection and Regular2D, including the optional parameter's default. Its behaviour is unchanged because each alias carries the same value as the name it replaces.

Some edge cases need care. Selection no longer has the value 14, so anything that stores or casts the raw number still needs a look. A Select Case that lists two aliases of the same value would now overlap. A separate Grips value is being introduced for ports drawn as grips. This sketcher should not use it: its comment says ports stay Regular2D so they keep regular styling in shadow plans. Other sketchers, such as the heat emitter, the UFH slab and the indoor unit, switch to their own names or to Grips in the same pass.

Tests should pin down the following. Passing Selection returns a sketch without port figures, and its legend text is red. Passing ShadowPlan or Pale gives light-gray legend text and takes the no-legend branch even when the legend is visible. Regular2D with a visible legend takes the legend branch. Omitting the argument gives the same result as passing Regular2D or Normal.